The UI tests for the security alarm app leave two flows unchecked. The password test stops once the app lands on the Authorization screen after a password is saved, so nobody confirms that the new password unlocks the app and reaches the home screen. The SIM charge test covers only one unit. It does not check what the Charge screen shows, or which unit becomes current, when the user picks a second connected system that has no balance yet. Several tests also repeat the same first-run registration steps. The tests should cover both flows and stay easy to read.

Several tests register by hand today, the same way each time. They tap setup_select_en, fill in the name Home, the telephone and the code 1234, then tap btnConFirstSetUp. The base class's SetUp does this too, then taps skip. I am splitting that sequence into a protected Register(tel) helper that stops on the password setup screen, and having SetUp call it and then skip. Both inline copies in this file, in the first-run test and in Password_at_first_run_is_set_or_skipped_and_back_does_nothing, then become a single Register() call. I prefer this to just calling SetUp in those places because the password test needs to stay on the password screen after registering. SetUp skips past that screen.

In the password test, the check currently ends at Authorization right after saving "abcd". I am extending it to type "abcd" into authLayoutPass, tap authLayoutDoAuth and assert HomeActivity. That confirms the saved password actually works for login, not only that it was stored in the session.

For the charge test I need a second unit. I am saving a ConnectedSystem named "Office" with its own number and code, which is async, so the test method becomes async Task. The Charge screen probably builds its list of units when it opens, so I go back and reopen Charge before selecting index 1 in ChargeConnectedSystems. The test then pins two things. ChargeLastCharge should read "No balance received yet", not the 52000 Rial left over from the first unit. The session's GetCurrentSID should equal Units()[1].id, which assumes Units() returns the units in the same order as the spinner. That ordering assumption still needs a look.